Nothing checks what players see when two failure notices arrive back to back, such as a failed talent learn and a failed item sale. Both messages must appear one after the other, and the first must stay readable long enough before the second replaces it.

The town tests already drive the client by pushing server messages with Push after InTown and then inspecting the scene. Failure codes like SUB_G_LEARN_TALENT_FAIL and SUB_G_SELL_ITEM_FAIL are meant to turn into a Toast whose lbText carries a readable message. I expect the toast handling waits until the current message has been shown for about two seconds before showing the next one, but no test pins that down. A regression could drop the second message or make it cut off the first, and nobody would notice. Since only this test file changes, I am adding coverage, not changing behaviour.

The test pushes both failures in the same frame, with ELT_NO_POINT and EUI_NO_EXIST. It uses RunUntil to wait for "潜能点数不足" to appear. It then steps the engine 30 frames and asserts that the first text is still on screen, so the second must not replace it early. Finally it waits up to 60 more frames for "物品不存在". Looking up the toast with FindObjectOfType and a null-conditional keeps the check from throwing while no toast exists yet. The step counts only make sense if frames map to the two-second wait the way I expect, which I should confirm against the engine's step rate.